The palette road tests close the toolbox and reopen dialogs without any control in the toolbox holding focus. A real user has clicked in the toolbox, so focus sits on its command tree first. The tests should reproduce that state, so that focus-related behaviour on close is exercised and any bug there shows up.

Right now the Close helper for CDPaletteRoad just calls PerformClick on the tsb_exit button, and the test that registers cdrotat and submits cdtestasse goes straight into the Dialogs block once the combo holds ASSE0, ASSE1 and ASSE2. In both cases nothing inside the palette has focus. That is not how a user gets there: they have clicked in the palette, probably in the command tree. Code that reacts to focus or validation when the form closes, or when another dialog such as "CIVIL Design" comes up, never runs under the test. The other files changing alongside probably deal with exactly that path.

I'll call Select on the tv_commands TreeView, looked up with Dialogs.Find, before the exit click in Close, and before the Dialogs block in the rotation test. Putting it in Close covers every caller at once, and I'll add a doc comment saying it models the user's click. A test here should pin down that closing or rotating while the tree has focus still gives the expected commands and dialog handling.